The mall tests take shortcuts that hide real behaviour. After reopening the mall with a new VIP state, nothing checks that the slider has settled. The hide-view test switches the panel off directly instead of closing it the way a player does. Both should exercise the real flow.

Right now the VIP test sends MallOpen and reads needRMBLabel at once, so it never sees whether the slider ends at 1 after its progress animation. I want to wait a bit over a second before asserting, then check the slider value as well. The earlier open in the same test already asserts a full slider, so the reopened state should match. The hide-view test calls SetActive(false) on MallPanel, which skips the close path a player takes. It should open the mall and click its close button, then assert that MallPanel is inactive and rightFunction is active.

In the game, the close button hides the mall through a UIButtonActivate set up on the prefab in the inspector. The test scene builds the view in code, so Scene has to add that component to closeButton, with the view as its target and its state set to false. Otherwise the click would do nothing.